In multiplayer, traffic that starts from the last of the ten vehicle slots (index 9) no longer throws, but the rotation after the wrap is still not trusted. It should go on through all ten vehicles in turn, so each lap of ten brings the first vehicle exactly once, neither skipped nor repeated. Otherwise the traffic mix drifts during a match.

The existing test sets MultiPlayerHelper.selectedVehicleIndex to 9, drives until a "vehicle"-tagged object appears, and checks that no IndexOutOfRangeException was logged. That only proves the first spawn survives the last slot. It does not show what the spawner picks after it wraps. A bound or wrap fix that silences the exception could still make index 0 come twice, or never, in a lap. I still need to look at the spawner's selection and wrap code to find the real cause, and I will fix it there.

I will pin the behaviour down by observation rather than by reading internal counters. I keep the set of active vehicles, and on each frame of DriveUntil I record the names of objects that were not there before, then replace the set with the current ones. When twenty new spawns are collected, two laps of ten are done, and exactly two names should start with "Vehicle0". I use the "Vehicle0" prefix because clones probably carry a suffix. This relies on the names being Vehicle0 to Vehicle9, which I still need to confirm. Objects are matched by reference, so a despawned car that is later reused or recreated counts as a new spawn. The 3000-frame limit leaves room for slow waves. The tracking needs System.Collections.Generic for HashSet and List.